The call that sends a file to a unit picks its progress callback with an unneeded explicit delegate cast on the null branch. It adds noise and may draw a redundant-cast warning. I want that expression cleaned up with no change in behaviour.

Today the send routine builds a lambda `cb` that raises `Progress` as a percentage, then passes either null or `cb` to `SendSxFile`, depending on whether `Progress` has subscribers. The null branch is cast to `Mod8.ProgressCallback`. That cast does nothing. The other branch, `cb`, is already declared as `Mod8.ProgressCallback`, so the conditional takes its type from that branch and null converts to it implicitly. Dropping the cast leaves the same types, the same overload choice and the same runtime values.

I am keeping the conditional itself rather than always passing `cb`. The lambda checks `Progress` on its own, but `SendSxFile` probably behaves differently, or does less work, when handed a null callback. Always passing `cb` could change that, and this is only a tidy-up. The empty-stream division noted in the comment is untouched. A test should pin down two things. With no `Progress` handler, `SendSxFile` receives a null callback. With a handler attached, it still gets percentage events for the remote file name.